In a register card's "Sicil Hareketleri" list, the status column does not agree with what the rest of the system means by Durumu. A valid slip from the cooperative slip screen probably shows as "İptal Edildi", while a valid farm collection on the same card shows as "Geçerli". One card can show both labels for entries that are equally valid. That misleads anyone checking the card. Every valid movement should read "Geçerli" and only cancelled ones "İptal Edildi", whichever screen posted them.

Today both projections in this list build DurumYazi the same way: Durumu 0 becomes "İptal Edildi", 1 becomes "Geçerli", and anything else is empty. The comment above the projection states that mapping as well. The farm screens write their ledger entries with Durumu = 1. This covers the collection slips, the automatic notification fees, the asset and length/decare postings and the interest accrual. So those entries look valid here. The cooperative slips probably use the opposite convention, where 0 means valid. The two sources therefore disagree, and this list only suits one of them.

I'm settling on 0 as valid and 1 as cancelled, because the cooperative side already appears to use it. Flipping the label alone would just move the wrong label from one kind of entry to the other. So the farm writers also have to post Durumu = 0. I need to fix both select blocks in this file and the comment, so that neither list keeps the old reading. Other places that filter or total on Durumu, such as balances, reports or the cancel action itself, probably assume one convention or the other and still need a look. Rows already stored by the farm screens with 1 will start showing as cancelled. Whether they need a data correction is something I still have to decide.

A test should post a valid slip through the cooperative slip screen and a farm collection for the same card. It should then open that card's "Sicil Hareketleri" and assert that both rows read "Geçerli". Ideally it would also check that a cancelled entry reads "İptal Edildi".